Dates in the app's Russian interface have no localized short month names. Tours also need rough "mid-month" and "end of month" hints shown before a month. Russian users should see dates with proper short month labels and these prefixes in their own language, not foreign or missing text.

This is a localization dictionary in GuidedToursApp.Data. It maps keys like placeholder_from, placeholder_guide and placeholder_ok to Russian strings, but it has no entries for months. So any code that wants to print a short month name or a partial-month hint has nothing to look up in Russian. I'm keeping this in the same dictionary, next to the other "placeholder_" keys in alphabetical order, rather than relying on system culture formatting. That keeps the abbreviations ("янв", "май", and so on) and the two prefixes "сер. " and "кон. " under our control. The prefixes end in a space because they go in front of the month name. The key suffixes add_5 and add_75 probably mean fractional positions within a month.

Other language dictionaries probably need the same keys, and the date-formatting code needs to call them. I still need to check both. A test should check that all twelve month keys and both prefix keys resolve for Russian, and that a formatted date uses them.